In the test scene, the player's guns have no barrel points, so bullets have no proper place to leave from. The target dummy is also not on the enemy layer the game expects. The scene should give the player left and right barrel outputs and put the dummy on that layer, so shooting behaves as in the real game.

The scene builder gives the player its bullet prefabs, the knife, the staff and weapon icons, but no transforms for where shots spawn. PLmove probably looks up BulletLOut and BulletROut when firing. Left null, a shot would fail or spawn at the wrong place. I'll create two child objects under the body, mirrored at -0.3 and 0.3 on x and -0.8 along the other axis, and assign their transforms. That is the same Obj helper the rest of the scene uses, so there is no separate prefab. The dummy is already tagged "Enemy" and has EnemyDamage. Setting its layer to 18 likely matches a layer mask the player's raycasts or bullets filter on, though the exact mask still needs a look.

A test should fire the P90 and check that exactly one "P90bullet" appears at BulletROut. It should also check that ammo drops by one per shot, which pins down both the barrel transform and the spawn point.